Face offset replays record their distances using whatever culture the machine happens to run under. A replay saved where the decimal mark is a comma does not read back correctly where it is a point. Distances should round-trip the same on any machine, whatever the locale.

Right now AddLocalOperationReplayDataImpl joins the Distances with ReplayUtils.DefSeparator, and each value comes from the plain dist.ToString(). That uses the current culture, so under de-DE 0.5 is written as "0,5". The reader splits on the same separator and calls Convert.ToDouble(s) with no culture. Under en-US, "0,5" then gives the wrong value, or it throws. The existing comment even says the decimal mark follows the thread culture.

I want the writer and the reader to agree no matter what the thread culture is, so both will use CultureInfo.InvariantCulture. The reader's Convert.ToDouble gets the same treatment in FaceOffsetReplayReader. Fixing only one side would still break when the other side runs under a comma culture. Replays already written under a comma culture will probably no longer parse as intended, and that needs a look. I'll update the comment to match. The test should write under de-DE, then read under en-US, and assert that Distances comes back as exactly 0.5. It must restore the original culture afterwards.